The settings-shortcut enum members are inconsistently named, e.g. WiFi vs Wifi, Rotate vs AutoRotate, and Screen or Sleep for the same screen-timeout setting. Every view model should refer to the screen-timeout shortcut by one clear, descriptive name so the code stays readable and consistent.

In this view model, the screen-timeout shortcut is referred to as SettingShortcut.Screen in two places. One is the branch that decides whether toggling needs the write-settings permission, alongside Brightness and AutoRotate. The other is the branch that reads the timeout in milliseconds and draws it as active above 15 seconds. The mode view model calls the same setting Sleep, and uses WiFi and Rotate where other code uses different spellings. I am unifying the enum on SleepTimeout, AutoRotate and Wifi, which probably means renaming or removing the old members. So every reference here has to move too, or the project will not build.

This is a pure rename. The permission check and the timeout display keep their logic, and only the identifier changes. I would rather not keep the old members as aliases, because duplicate enum values would hide the inconsistency instead of removing it. Other platform code, such as the Android settings service, probably switches on these members and still needs a look. A test should confirm that toggling sleep timeout still asks for the write-settings permission and that a timeout above 15 seconds still shows as active.